Many UI scripts still write `as GameObject` or `(GameObject)` after `Instantiate`, including the enemy-point spawning in StarExpeditionInterface. The casts are redundant noise and can hide type mistakes. They should be dropped everywhere while behaviour stays exactly the same.

In StarExpeditionInterface, both places that spawn enemy points call `GameObject.Instantiate(m_enemyPoint, m_enemyPointParent)` and then apply `as GameObject`. One is the single "hole" point placed at (-93, 17, 0). The other is the per-mission loop that positions each point from `point[i]`. If `m_enemyPoint` is typed as a GameObject, Unity's generic overload already infers T and returns a GameObject, so the cast does nothing. Worse, an `as` cast would quietly yield null if the types ever drifted apart. Without it, the compiler checks the type instead. I am leaving out an explicit `Instantiate<GameObject>` because inference is enough and reads more cleanly.

The one risk is a prefab field declared as plain `UnityEngine.Object`. In that case dropping the cast would not compile. So I still need to check the declaration of `m_enemyPoint` and of every other prefab field I touch in the other scripts. I apply the same cleanup to the `(GameObject)` form and to the parent-taking overload. Parenting and the later `localPosition` assignments stay as they are. Verification is a clean build, plus checking that the enemy points still show up in the same places.